The arc tree's node collection still sits in the PLC.Dispensing.DisArc namespace and reaches into its owning node and tree view through members with unclear, meaningless names. The arc node class and the arc tree view are being cleaned up and moved into PLC.Dispensing, so the collection no longer lines up with them and will not build. I want it in the same namespace as the rest of the dispensing code, referring to the node's parent, the node's tree view and the view's refresh by readable names. Adding, inserting, removing and clearing steps must behave exactly as before.

The collection holds TreeListNodeArc children of an owner node. SetParent walks a node's whole subtree. It points each node's parent link at the new parent and gives it the parent's view, or null when the parent is null. Every mutator follows the same pattern: Clear, Add, AddRange, Insert, InsertRange, Remove, RemoveAll, RemoveAt and RemoveRange. When the owner and the owner's view are both non-null, it calls the view's refresh method, casts the view to ObjectListView to call RefreshObject(owner), and then reports each affected node through OnNodeAdd or OnNodeRemove. The parent field, the view field and the refresh method are currently reached as XPWvoTW4mA, XuCv3kfubS and EFEu2HJClC. It is unclear what any of those names mean.

The need comes from the neighbouring classes. TreeListNodeArc is moving to PLC.Dispensing and now refers to its fields as parent and treeView, for example in FindTreeView. The view's refresh is being named ReFreshArc. Once those members are renamed, the old identifiers here no longer resolve. Leaving the collection in PLC.Dispensing.DisArc would also split the arc types across two namespaces for no reason.

I am treating this purely as a rename. The namespace becomes PLC.Dispensing, XPWvoTW4mA becomes parent, XuCv3kfubS becomes treeView, and EFEu2HJClC() becomes ReFreshArc(). The node also has a TreeView property and FindTreeView, and routing through those is tempting. I avoid it because TreeView may resolve the view differently from the field, so switching would quietly change when notifications fire. I also considered keeping the old namespace and adding using directives in callers. I dropped that because the node class itself is moving, and keeping the two apart only adds friction.

Because nothing should change in behaviour, I keep every ordering exactly as it is:
- Add and Insert still clone the incoming item before parenting it.
- Remove and RemoveAt do not clone, as their comments explain.
- Clear copies the children before base.Clear and reports them afterwards.
- RemoveAt still reads this[index] and reports it before base.RemoveAt. An out-of-range index therefore still throws at this[index] before anything is removed when the owner has a view. Without a view the throw comes from base.RemoveAt.
- SetParent's recursion still passes the current node as the parent of each child.
- A null parent still leaves null views throughout the subtree.

This is not the place to alter any of these.

Other code has to agree with these names. TreeListNodeArc needs fields named parent and treeView that this class can reach. DisArcTreeListView needs ReFreshArc, OnNodeAdd and OnNodeRemove. Any remaining `using PLC.Dispensing.DisArc` directives or fully qualified references should go. I also still need to check that no type in PLC.Dispensing already uses the same name as this collection class or the node class, since the merge could collide. Related renames in the same sweep, such as DbMutex, UndoList, RedoList and runIndex, are separate and do not touch this file.

The first check is that the solution builds. Beyond that, tests should pin down the following:
- Adding a node to an owner attached to a view sets that node's parent and treeView and gives descendants the same view.
- AddRange calls OnNodeAdd once per node, after a single ReFreshArc and RefreshObject.
- An owner with no view gets no notifications.
- RemoveRange and RemoveAll report exactly the nodes they removed.
- Clear reports every former child.
- RemoveAt with a bad index throws and leaves the list unchanged, whether or not the owner has a view.